The peer-net polling loop in this client is hard to read. LINQ is written as fully qualified static calls nested inside each other. The hex check in the GUID validator uses a roundabout negated comparison. Several locals have names that say nothing or mislead: a second "pending" variable, a "raw2" string, and a "stream" that actually holds a reader. I want this code tidied so that a reviewer can follow the request/receipt flow quickly. Behaviour must stay exactly the same: what gets validated, what is written to the state files, and which messages are shown.

Today the loop writes every LINQ operation as System.Linq.Enumerable.All, Any, Where, Select or ToArray with the source passed as the first argument. Writing the "targets" and "own" files therefore means reading calls nested three deep from the inside out. GuidOK checks each character with `c >= 'a' && !(c > 'f')`. For chars, `!(c > 'f')` means the same as `c <= 'f'`, so the negation only makes the reader stop and check it. Nothing is functionally wrong. The cost is in reading and reviewing the code, and this loop carries careful ordering rules about cursor persistence and re-reading the request, so it needs to be easy to review.

I'll switch to extension-method syntax: `v.All(...)`, `ev.Any(...)`, `(r.targets ?? new PeerNetTarget[0]).Where(...).ToArray()`, and `.Where(...).Select(...)` for the own list. The chain then reads left to right in the order it runs. Neighbouring classes already call Skip, Take, Any and Sum this way, so this matches the rest of the code better than adding small helper methods would. It needs `System.Linq` in scope in this file. I have to check the using directives at the top and add the import if it is missing; otherwise none of the extension calls will compile.

The renames carry meaning. `pending2` becomes `latestRequest`. That variable exists because the request file is read again after the PUT, since the mod may have written a new request in the meantime. The name should say it is the fresh value and not the `pending` read earlier in the loop. `raw2` becomes `receiptJson` because it holds the POST response body before it is deserialized into a PeerNetReceipt. In the error path, `stream` becomes `reader` because it wraps a StreamReader around the response stream. Every use of each name changes along with it: the Complete calls, the Split into parts, and the Matches check against the receipt.

Edge cases to keep intact. In the rewritten GuidOK, `&&` binds tighter than `||`, so the expression still groups as digit-range OR lowercase a–f. Uppercase hex and letters past 'f' are still rejected, and the length-32 and null checks do not change. The null-coalescing fallbacks for `r.targets` and `r.own` stay, so a missing list still produces an empty file and not an exception. The targets array is still built with ToArray before the save, and each line is still "source rod guid". Filter-then-project order is unchanged. The Conflict/BadRequest handling still disposes the response and completes the request with the server's "error" field. The sharing/participation re-check before posting stays where it is.

Nothing outside this file has to change for this part. The surrounding transport, boat and presence classes get similar naming and inlining cleanup, and none of it touches this class's contract. I will not reorder any saves: "removed" is written first, then the completion, then the cursor, so that a failure replays events on the next poll. I am only changing expressions in place.

Tests should pin the behaviour that is easiest to break by accident. GuidOK should accept 32 lowercase hex characters and reject uppercase, a 'g', 31 or 33 characters, and null. Given a response with mixed valid and invalid targets, the "targets" and "own" files should hold only the valid entries, in the same format and order. A request written after the poll started should be posted using the freshly read value. On a receipt mismatch the request should remain pending, and on a 409 it should be completed with the server's error text.